The levy calculation for transactions branches on the levy rate type using the bare numbers 1, 2 and 3, both in the per-levy switches for Levy1 and Levy2 and in the later check that decides whether to recompute levies from a net amount or add the levy total to the amount. Nobody reading this code can tell which rate type each number means without looking it up elsewhere, which makes it easy to get wrong when editing. Please make these checks refer to the named rate types. Calculated amounts must not change.

Right now the two switch statements on SdlCache.Levy1RateType and SdlCache.Levy2RateType use case 1, 2 and 3. Cases 1 and 3 set the levy total as a percentage of trans.Amount, and case 2 adds the levy percentage into lvyPerc. After that, Levy1RateType equal to 2 triggers recomputing both levy totals from detAmt, and equal to 3 adds trans.LevyTotal onto trans.Amount. The meaning of each number is implicit. The project probably already has SulLevyRateType with LevyOnRateOnly, AllOnRate and AllInclusive, so I want to use those names and not add new constants or a separate lookup.

The rate type properties on SdlCache seem to be ints, so I compare against (int)SulLevyRateType.X rather than changing the property types. Changing the types would reach into the cache and everything that fills it, which is more than this readability fix needs. The key thing to check before relying on the casts is that the enum's underlying values really are LevyOnRateOnly = 1, AllOnRate = 2 and AllInclusive = 3. If the enum starts at 0 or is ordered differently, the casts would silently send transactions down the wrong branch. I still need to confirm this in the enum definition. Values outside the three cases match no branch, exactly as before. The follow-up branch still looks only at Levy1RateType for both levies, and I keep that as it is so behaviour does not change.

No other file needs to change. A test should run a transaction through each rate type, for Levy1 and Levy2, with levies applied and not applied to the product. It should check that Levy1Total, Levy2Total, lvyPerc's effect and the final trans.Amount are the same as before. A regression in the enum's numbering would then show up right away.